The inventory bar won't build against the current role model. It still checks for an "Employee" role through a role type name that the player's role field does not use, now that the default role is Worker. The pocket and hand inventory should show for worker players and stay hidden for managers, terminated players and blocked workdays.

The per-frame update in the inventory UI decides visibility by testing `player.Role.Value is PlayerRoleType.Employee`, along with `!player.IsTerminated` and `!player.WorkdayGameplayBlocked`. `NetworkPlayer.Role` is a `NetworkVariable<PlayerRole>`, and its default is being renamed from `PlayerRole.Employee` to `PlayerRole.Worker` to match the "Worker" wording the menu and role display use. That leaves this check pointing at an enum name and value that probably no longer exist, so the assembly will not compile. Other stale spots, like the uninitialised `out` local in the pocket retrieve path, get their own small fixes.

I am keeping the fix minimal: compare against `PlayerRole.Worker` and leave the terminated and blocked conditions and the close-on-hide behaviour alone. I'm not adding a helper like an `IsWorker` property, because the pattern test is already clear. I still need to search the project for any other `Employee` references. A test should check that a worker host sees the inventory and a manager host does not.